The simulated command window has two problems. When a ping fails, the summary says 4 packets were sent and 0 received but also reports 0 lost and 0% loss, which is contradictory. When the CMD windows are closed, each window's canvas should drop its world camera, but that does not happen reliably. Both should behave correctly.

The failure branch prints four "无法访问目标主机" replies and then a statistics line saying 已发送=4，已接收=0，丢失=0 <0% 丢失>. That loss count cannot be right. If four are sent and none received, loss must be 4 and 100%, so I'm fixing the loss figures to match. The sent and received counts stay as they are. The success branch probably needs a look to confirm its numbers add up too.

In the loop over the array `a`, each iteration finds that element's camera through `a[x].transform.parent...GetChild(4)`. It then clears `worldCamera` on `transform.parent.parent`'s Canvas, which is this component's own grandparent, not the element's. So only one canvas is ever cleared, and it gets cleared repeatedly. I'll clear the canvas reached from `a[x]` instead, mirroring how the camera lookup already walks the hierarchy. This assumes each element has a Canvas two levels up, as the current code does for its own transform. A check should close several windows and confirm every canvas ends with a null `worldCamera` and every camera is deactivated.